The method takes a list of desired parameter ids, idsParametrosDesejados, but ignores it. It joins and projects every parameter of each entity. When callers pass specific ids, only those parameters should come back. That keeps results smaller and matches what the caller asked for.

Right now the method always builds a left outer join alias "Parametros" on this.Parametros and projects Parametros.Valor and Parametros.ParametroAtributoLogico.Id. A comment even admits that idsParametrosDesejados is never applied. So every parameter row is multiplied into the result no matter what the caller asked for. I could add a plain Restrictions.In to the criteria's where clause, but with a left outer join that would drop every entity that has none of the requested parameters. That would silently turn the join into an inner join. Putting the restriction on the join itself, using the CreateAlias overload that takes a with-clause, keeps every parent row and only limits which parameter rows get joined.

When the list is null or empty, I keep the unrestricted join. That path matters because an empty IN would match nothing, or may not even be valid SQL. The projections stay the same for both paths. A test should check three things: only the requested parameter ids appear, an entity with no matching parameters still appears with null parameter values, and a null or empty list still returns all parameters.